The Tucker card code is cluttered with verbose constructs: nullable counts wrapped in explicit new int?(...), delegates wrapped in new Func<...>(...), and generic type arguments spelled out where the compiler can infer them. This makes the card scripts hard to read and review. Clean up this card, and the others in the Tucker set, into idiomatic C# without changing any game behavior.

This card's Play builds a SelectTurnTakersDecision that allows up to 2 turn takers with a minimum of 0. Both counts are passed as new int?(2) and new int?(0). The special string builder calls ToArray<string>() and Array.Sort<string>(source) with explicit type arguments. All of that works, but it is noise. C# converts an int literal to int? on its own, and it infers the generic argument from a string sequence or array. So I can write 2, 0, ToArray() and Array.Sort(source) and the calls resolve the same way.

The same cleanup applies across the Tucker set. GainHP, SelectTargetsAndDealDamage, SelectCardsDecision and SelectAndPlayCardsFromHand all take literal nullable counts. Trigger registrations wrap method groups in new Func<...>. One incap option builds LocationChoice objects with a multi-line anonymous delegate that can become a simple lambda. I'm only simplifying syntax, not restructuring logic, so the argument order and the remaining positional nulls stay as they are. The one risk is overload ambiguity once the explicit types are gone, because a method group could then match more than one overload. The build would catch that. Behavior is unchanged, so the existing card tests should pass as they are, particularly the ones that select up to 2 heroes and still allow selecting 0.